In the two-minute drill mode, the game clock sometimes counts down faster than one second per second, and a new play can still start after time has run out during the transition between plays. The clock should tick once per second, and expired time should end the game.

RunClock sets runClock and, when passed true, starts a fresh ClockRunning coroutine without keeping any handle to it. The doc comment relies on callers checking runClock before passing true, but a coroutine that is still waiting out its second can survive a stop followed by a restart. Then two coroutines each decrement time, and the clock runs double speed. I'll store the coroutine in a field and stop any existing one before starting another. That enforces a single clock inside RunClock itself, so it no longer depends on callers being careful. Passing false also stops the pending tick instead of letting it fire once more. Whether ClockRunning checks runClock before decrementing still needs a look.

Separately, the transition coroutine calls SetupPlay whenever end is false, even when time hit zero during the transition. I'll also require time > 0. A test should toggle RunClock quickly and confirm that time drops by one per second. A second test should run time out mid-transition and check that no new play is set up.